The custom TextBox does not build cleanly. Its Focus(keepPlaceholder) member hides the inherited parameterless Focus, and the lookup for the default button uses an unqualified Form that may not bind to the WinForms form type. Both should compile and work as intended.

TextBox declares Focus(ByVal keepPlaceholder As Boolean) without Overloads. In VB a member declared that way shadows every base member named Focus, so the inherited parameterless Control.Focus() is hidden, and the compiler warns about it. Callers that just want to focus the box need Focus() to keep working. Marking the sub Overloads adds the keepPlaceholder variant alongside the base method and hides neither, so the placeholder logic stays as it is.

TriggerDefaultButton walks Parent until TryCast(p, Form) succeeds and then reads frm.AcceptButton. The unqualified Form probably resolves to something else in this project's namespaces. Other files are fully qualifying DockStyle too, which points to a name clash. I will spell out System.Windows.Forms.Form in both the declaration and the cast rather than add an Imports alias, so nothing else in the file changes meaning. A test should check that Focus() with no arguments still focuses the box, and that Enter reaches the nearest form's AcceptButton. It should also check that the search stops at that form even when its AcceptButton is Nothing.